The stat-rate formatting helpers, which turn a rate into placeholder text on the member detail and team info screens, are currently called as extension methods on plain floats. That makes them look like part of every float in the codebase rather than the shared display utilities they are. I want every screen to call them explicitly as utility helpers, so it is obvious where the formatting comes from. The text these screens show for batting average, win percentage and ERA must stay exactly as it is now.

In the member detail view, one set of six "this year" labels and six "total" labels is reused. Fielders see batting stats in those labels and pitchers see pitching stats. Slot 0002 holds the only rate. For batters it is `BatterBattingRate`, formatted with `ToDigitPlaceholder()`. For pitchers it is `PitcherBougyoRitsu`, formatted with `ToZeroPlaceholder()`. The other slots pass integer counts straight to `SetText`. Each rate is called with extension syntax on a float, so the helper looks like a float member when it is really a display rule that lives in `SelsatiaUtils`.

My plan is to call `SelsatiaUtils.ToDigitPlaceholder(...)` and `SelsatiaUtils.ToZeroPlaceholder(...)` directly, passing the rate as an argument. The other option is to keep the extension syntax and only tidy up the using directives. That leaves the helpers attached to every float, which is the part I want to remove. Calling the utility class by name costs a few extra characters at each call site and makes the dependency explicit. The helpers keep the same behaviour, so I have to keep each pairing exactly as it is: the digit placeholder for the batting average and the zero placeholder for the ERA. If I mix them up, pitchers would quietly get the wrong blank-value text.

This is not confined to one screen. The team info scene formats `TotalWinRate` and `TotalHitRate` with the digit placeholder and `TotalDefenseRate` with the zero placeholder, in the same extension style, so it needs the same conversion. There are probably other call sites too. Once the helpers are no longer extensions, any leftover extension-style call stops compiling, so the build will list whatever I miss. A test should check that, for both a batter and a pitcher record, slot 0002 in the this-year and total labels produces the same strings as before. It should cover a zero rate and a normal non-zero rate, and the team info totals should get the same check.